Two click-handling bugs need fixing. Clicking an empty point before any coin is selected currently throws a NullReferenceException instead of doing nothing. Also, while a moved coin is still gliding to its new point and before the turn has been updated, further clicks are accepted. A second path click can start another move. The next player can pick a coin early. Both should be ignored until the glide finishes and the turn passes. The board must stay consistent, with exactly one move applied per turn. Stray clicks must never crash the game.

Today `gameprogress.checkpossibility` reads `coin.GetComponent<playermove>()` without checking for a selection first. A path click with no coin picked therefore throws. The existing test even asserts that "NullReferenceException" appears after clicking "4 2". Separately, `isupdatepossible` is meant to block path clicks in `jumpspossible.OnMouseDown` while a move is in flight. However, it is reset to false in the same block that sets `movecoin = true`, which is the moment the glide starts. It should be reset when the move has been fully applied. `playermove.OnMouseDown` doesn't consult the flag at all; it only compares `PlayerId` with `moveofid`.

For the crash, an early return in `checkpossibility` when `coin` is null is the smallest fix. A click with nothing selected simply has no move to check. For the glide, I could add a separate "gliding" flag. But `isupdatepossible` already means "a move is in progress, ignore clicks", and `jumpspossible` already honours it. So I'll stop clearing it when `movecoin` turns on. Instead I'll clear it in the finishing step, next to `movecoin = false`, after the turn and active-player objects are switched. Then I'll add `!gameprgs.isupdatepossible` to the coin-pick condition in `playermove`. The comments on the field and both handlers should say this. Clearing it in that one place matters: if some path left the flag set, every later click would be dead. That finishing block probably runs at the end of every completed move, including the case where a capture keeps the coin selected, but I should confirm it.

The test for the first bug now expects the untouched starting board after clicking "4 2". For the second bug, I'll select "3 2" and send `OnMouseDown` directly to the path object at (4,2) to start the move. Then, before any update runs, I'll send clicks to the path at (4,3) and to a yellow coin at (5,2). After a further click lets the game run, the board should show only the single step already checked in that test. I'll hoist that expected row set into a local so both parts share it.

Finding a scene object by tag and position is already done inline in another test. I'll pull it into a small `At` helper and use it in both places.